Images saved by the Inference tabs carry no record of how they were made. The output file name tells the model, seed and size, but the prompt, negative prompt, steps, CFG scale and sampler are lost once the image reaches the output folder. As a result, the image folder card cannot show a saved output's settings, and a user cannot recover how to reproduce an image. Each saved output image should hold the settings it was generated with, so the folder card can list outputs together with those settings. File naming should keep working as it does now.

Today each tab's BuildPromptAsync returns a small GenerationInfo record: model name, seed, width and height. The base class uses it only in NewOutputFile, to fill the {model_name}, {seed}, {width} and {height} placeholders of the file name pattern. The image fetched from ComfyClient is streamed straight into File.Create, byte for byte. Nothing about the prompt or sampler settings is stored anywhere, so the image folder card has no source for them. The new test wants to read PositivePrompt and Seed back from GenerationParameters on a listed image.

The data is lost because GenerationInfo is too narrow and because the bytes are written unchanged. I'll drop GenerationInfo and return the core GenerationParameters model from StabilityMatrix.Core.Models. It already has the fields, and it has WriteToPng, which embeds the parameters into PNG bytes. Reusing it means whatever reads parameters back for the folder card presumably reads the same format, so I won't invent a second one. I could keep GenerationInfo and convert it at save time, but that is two types for one concept, so I'll replace it.

Most tabs build the same set of values from their prompt, sampler and seed cards. I'll add a protected static Parameters helper in the base class that takes the model name and the three cards and fills ModelName, prompts, Seed, Steps, CfgScale, Sampler, Width and Height. Image-to-image, text-to-video and image-to-video then return Parameters(...). Upscale has no prompt or sampler, so it returns GenerationParameters with only ModelName set to the upscaler. Before, it passed 0 for seed and size; now those come from the type's defaults, which probably yields the same file names.

When saving, I'll copy the downloaded stream into a MemoryStream, pass the array through info.WriteToPng, and write it with File.WriteAllBytesAsync. Buffering the whole image in memory is fine at these sizes. One open point: the video tabs save animated PNGs, and I'm not sure WriteToPng handles APNG chunk order well; that needs a look. If the output were not a PNG at all, WriteToPng's behaviour also needs checking. ModelName is nullable on GenerationParameters, so NewOutputFile has to guard Path.GetFileNameWithoutExtension with a fallback to an empty string. Each subclass also needs the StabilityMatrix.Core.Models using.

The test should do an image-to-image generation with a known prompt. It should find the output among the folder card's LocalImages by matching the gallery's local path, and assert that the prompt and the tab's seed come back in GenerationParameters. Since the new test is named for it, it also clicks and deletes the image, then checks that the file is gone from disk and from LocalImages.